The Firebird connection string is typed out again in every form: localhost, the database from Program.sConnectDB, SYSDBA credentials, dialect 3, UTF8. Any change to how the app connects therefore means editing many forms and hoping none is missed. The same copying shows up at the feature level. The password change form and the password-protected initialization form each run the same "is this the user's current password" query by hand. I want each form to take its connection string from one place. I also want the current-password check to exist once, so both forms behave the same and stay in step.

Form24 currently builds its own _connectionString inline from Program.sConnectDB with hard-coded SYSDBA credentials. Its change-password handler opens a connection and runs SELECT COUNT(*) FROM USERS WHERE ID = @ID AND PASSWORD = @PASSWORD with pLoginUserID and textBox1.Text. If the count is zero it shows "現在のパスワードが違います". Otherwise it reuses the same cmd variable for the UPDATE. Form34 runs the identical count query on its own before it initializes. The root problem is duplication, and the connection string is copied the same way into Form21, Form40, Form45 and more.

For the connection string, I'll point every form's _connectionString at Program.sConnectionString. I'll check that it is assigned before any form is constructed, because the field initializer reads it at construction time. For the password check, I'll put an internal static CheckPassword(conn, id, sPassword) on Form24 that returns true when the count is above zero, and have Form34 call Form24.CheckPassword. Moving it into a separate helper class would be tidier. But the other forms already share helpers as statics on a form, such as Form40.LoadSub, so I'm following that pattern. The helper takes an already open connection so the caller keeps control of the using block and the error handling. Once the check is gone from the handler, the UPDATE has to declare its own FbCommand, because cmd is no longer defined above it.

Behaviour should stay the same. A wrong password still clears textBox1 and shows the message. A match still leads to the UPDATE with textBox2.Text. A test should confirm that CheckPassword returns false for a wrong password and for an unknown ID, and true for the correct pair. It should also confirm that Form34 rejects and accepts exactly the same inputs as before.